Two shared helpers have no tests covering behaviour we rely on. A lock that is taken and released should never raise its timeout event later, and disposing it afterwards should not fail. An address created with only a host should round-trip through its string form with port and family unset, even when read into an instance that already holds other values.

Both behaviours should already hold, so this is purely about regression coverage. For LockObjectAutoDispose, I construct it with a timeout of 1 (probably seconds), hook LockTimerElapsed, take and release the lock in a using block, and then sleep 1500 ms. That is long enough that a timer left running after release would have fired. I then assert the flag is still false and call Dispose directly, so a throw there fails the test. It is timing-based, but it only fails if the timer wrongly fires, so it should not be flaky in the passing direction.

For UCAddressInformation, the edge case is parsing into an instance that already holds a port and address. I start from one built with "127.0.0.1" and 7222 and feed it the ToString of a host-only instance. The test pins three things: the parse returns true, sIPAddress is overwritten, and iPort and eAddressFamily come back as -1 and Unknown rather than keeping the old values. No production code needs to change.